Some of the vignettes in the C group have behaviour that no test pins down. The Pot should show a palette texture on its pattern and lift its lid when clicked. It should freeze the object holder while it works, then put the lid back and hand over a leaf ingredient that is on the menu. The ingredient list should never grow past five. A Radiolaria bubble left alone too long should fail and leave the focus. A Roundcase visited after the adventure should tip its socks out first. I want these behaviours covered so that regressions show up.

The test class already covers the knife's blades and the Radiolaria success path (J117), where popping every bubble grants the cockle step and the folk swims off. The Pot has no coverage. The failure branch of Radiolaria has none, and neither does the post-adventure state of the Roundcase. I plan to add tests only. No production code changes, so the tests have to describe what the components already do.

For the Pot, the pattern material is assigned in the prefab's inspector, and Init keeps that shared material. The scene builder cannot express an inspector reference. So I write a small helper, PlayPot. It plays a scene with Pot, Lid, an IngredientSpooky part and a pattern MeshRenderer. It takes the pooled prefab through R.get.getID["Pot"], gives the pattern a new Material, and sets the private patternMat field to that same material before visiting. After that I can assert two things on the material. The _tex texture should be one of the palette manager's palettes. _progGradient should equal Clamp01(1 − dot(forward, listLinks[1].forward)) to four places.

The click path is mostly about timing. Right after the click, Pot sound 3 plays and the object holder is freezed. I take lid local z readings at about 1.1 s and again near the end. From those two samples I expect the lid up at 2 and then back at 0. By then the event manager should hold exactly one ingredient, of type "L" and onMenu, and the freeze should be released.

The Pot's edge case is the cap on ingredients. I click five times with 2.6 s between clicks, note the first ingredient, click a sixth time and wait. The list should still have five entries, and it should no longer contain the first one. That first object should also be destroyed, which the Unity-style boolean check `Assert.False(first)` captures. Checking only the count would not show that the oldest one is the one dropped.

For the Radiolaria failure, a bubble that is shown again could hide the timeout. So I build ten bumpers, enough that none is shown a second time before the first bubble's time runs out. popParticles and FailParticles are set by hand because they are inspector fields. After the click and about 1.7 s, exactly one bumper is not free. Its shake is 90 steps of 0.04 s, each step three frames, so it should be over by 5 s more. At that point Radiolaria sound 5 and the fail particles play. One second later the focus is gone and every bumper is free with its renderer off. Three more seconds should bring no new bubble, and saveCockle[0] should stay 0. That last check confirms a failure never grants progress.

For the Roundcase, I take a shortcut instead of playing through the adventure. I activate the "meadow" adventure zone and set onAventure to 2, which is probably the state left behind when the adventure ends. On visit I expect nine socks, all isIn and kinematic, link 0 switchable and link 1 not. After a click and 0.5 s, sound 4 plays and the socks are unparented and non-kinematic. Focus is not yet taken, and it is taken by 2 s. If the real adventure flow sets different state, the shortcut may need a second look. These are the values I expect the code to produce now.